When several popups are queued for display, only the first one ever appears. The rest are silently dropped. A popup that is already on screen can also be queued again. Queued popups should each get their turn, and a popup should not be queued while it is showing.

Right now, ShowWaitPopup takes m_RevPopupList[0], shows it with ShowPopup(i, true), and then calls Clear on the whole list. Anything else waiting is lost, which is what the comment there admits. AddWaitPopup only checks m_RevPopupList for duplicates. Once the shown popup has left the list, that same popup can be queued again while it is still open.

The fix is to remove just the shown entry with Remove(i), so the others stay in order for the next ShowWaitPopup call. I also extend the duplicate guard in AddWaitPopup to check m_ActivePopup as well. Without that, keeping the queue would let an open popup come back as soon as it closes. I'll update both comments to match.

A test should queue two different popups and show that the second appears after the first. It should also show that queuing a popup that is on screen does nothing. I still need to check how m_bisWaiting is reset, since that decides when the next ShowWaitPopup runs.